The model classes carry internal alias properties that hide the real field names. `Elevation` means the floor's DesignHeight on one type and the equipment's OffsetHeight on another. `RemarkRef` is just RefHandle under a second name. Readers of the drawing tools cannot tell which height a calculation uses, and each value now has two names to keep in sync. I want these aliases gone and every caller to use the real property names, with no change in behaviour.

Today the offset calculation reads `attr.Elevation` from an EntityAttr and `otherAttr.Elevation` from the other attribute. The comment explains the result as axis elevation minus element elevation. The two reads look alike, but each `Elevation` is a one-line internal forwarder. On the equipment-side model it returns OffsetHeight, and on the floor-side model it returns DesignHeight. Likewise, the code that finds elements attached to a wall and the code that walks related handles after writing "OffsetHeight" both split `RemarkRef`, and `RemarkRef` simply forwards to RefHandle. The aliases add no logic. They only make the reader look up which real property sits behind each name.

I am removing the aliases from the model classes rather than renaming them or adding comments at each call site. The point is for the real property names to appear where they are used. In this file that means `attr.OffsetHeight` for the element's value and `otherAttr.DesignHeight` for the axis value, so `tempVal = oldVal - val` keeps the same operands. The two RefHandle splits keep the same ';' separator and still drop empty entries. Behaviour should be identical. A null RefHandle would still throw on Split, exactly as it did through the alias. Other callers of `Elevation` or `RemarkRef` elsewhere in the project still need a look, because once the aliases are deleted those callers will not compile. That failure is useful, since it flags every place that needs the same edit.

A test should check that the offset stays axis DesignHeight minus element OffsetHeight, using 3000 and 2800 to get 200. It should also check that a wall's RefHandle with empty segments still resolves to the same attached objects.